When this truss brace connection sets up its parts more than once, the left bolt row keeps shifting another 2.5 each time and the cut's centre point keeps being halved again. The geometry drifts on every regeneration. Both offsets should be applied exactly once per connection, so repeated part setup gives the same bolt position and cut location every time.

In SetPartsInner the left bolt row's Distance1 is set by subtracting 2.5 from its current value. The cut's CenterPoint is multiplied by .5 on the value it already holds. Both changes are relative, not absolute. So when SetPartsInner runs again on the same connection object, which the existing comments already say can happen, the offsets stack up. Other values in the same method, such as Spacing, ShapeType and NumberOfBolts, are assigned outright and are fine on repeat.

I could rewrite the two offsets as absolute values computed from the section. But I don't know for sure what base values Distance1 and CenterPoint start from, so that risks changing the first-run result. Instead I'll add a private bool field, partOffsetsApplied, on the connection. It guards both adjustments, and I set it at the end of the method. The ForceScale toggle around the centre-point change stays as it is, even when the halving is skipped.

One thing needs checking. If BoltAssembly1 or the cut can be recreated between calls, the values would reset while the flag stays set, and the offsets would be lost. I'll confirm how those objects live over time.

A test should call SetPartsInner twice and assert that Distance1 has moved by only 2.5 in total and that CenterPoint has been halved only once.